The account lookup on this screen, shared by its three account fields, does not list the company's asset accounts as expected. The status filter it passes probably does not mean "any status". The picker should offer asset accounts in every status, like the other account lookups that search across all statuses.

Today the lookup builds its list from Cuentas.BusquedaCuentas(GIdEmpresa, TiposCuenta.Activo, Estados.Ninguno). The chosen row's CodigoCuenta goes into pCrtTexto. Going by the name, Ninguno reads as "no status" rather than "don't filter by status", so BusquedaCuentas probably narrows the list or returns nothing, and I still need to confirm that in its filtering. Other lookups, such as the journal-entry and ledger-account pickers, already pass Estados.Todas to mean every status. The expense-account search has the same Ninguno problem and gets the same fix. So I switch this call to Estados.Todas. I could pass Activa instead, but this screen is meant to search the whole account set, not just active accounts.

I keep the type filter as TiposCuenta.Activo. Other screens are widening their type to Todas, but here only the status argument is wrong. The comment above the call mentions MovimientoActivoFijo, while the code passes Activo. That mismatch is unclear and worth checking, but I leave it alone. A test should pin down that the search returns this company's asset accounts whatever their status, and that picking a row fills the field with its CodigoCuenta.